When the licence server refuses an MMA analysis in this window, nothing tells the user. The mail analyzer tab stays as it is, with no sign of the licence's state, no offer of the free trial and no way to the purchase page. When the analysis is refused, the window should open the MMA promotion tab and show the current licence state. If the user then gets a free trial there, the analysis should start again without further steps, so the user can go straight to analyzing mail.

Right now this window builds the MMA control once, inside a Dispatcher.Invoke, and hooks its events, but nothing here listens for how an analysis ends. The promotion control is only wired up in another window. That one creates it through QueueAction, so its first call may return null, and it binds through BindingContext. Its FreeTrialGot handler shows a message box rather than restarting the analysis. I'm moving the promotion handling here and dropping it from there.

I'll build the promotion control the same way as the MMA control: once, on the UI thread through Dispatcher.Invoke, with DataContext set to viewModel, so later calls return the same instance. The signal comes from MmaManagerVM. It will raise a new AnalysisFinished property change when StartAnalysisAsync returns false and when the analysis is paused. I'll subscribe to viewModel.MmaVM.PropertyChanged once, inside the block that creates the MMA control. A pause also raises AnalysisFinished, so the handler has to filter. It acts only when Manager.IsLicensed is false and StatusMessage is not null. Otherwise a normal pause would pop the promotion tab open. The event may arrive off the UI thread, so I'll marshal through Dispatcher.InvokeAsync. There I get the control, call ShowTab on TiMmaPromotion and await its Refresh. FreeTrialGot becomes an async void handler that awaits viewModel.MmaVM.StartAnalysisAsync again.

A test should pin down three things. A refused start raises AnalysisFinished. A successful start does not. The analysis stays empty after the refusal. The existing refusal test, which now picks the account through the options page, is probably a good place to check this.